The framework's threading, timer and task services cannot be discovered through the container's attribute-based export scanning. Consumers therefore cannot resolve factories such as the timer session and system timer factories from an attribute-built container. Each service should be exported as a singleton under its interface.

Today SystemTimersFactory and TimerSessionFactory are plain classes that implement ISystemTimersFactory and ITimerSessionFactory. Nothing marks them for the container, so any scan that collects types carrying ExportAttribute skips them. Their siblings have the same gap: MainThreadDispatcher, TaskFactory, TaskSchedulersProvider, DeferredEventsFactory and the power-consuming and UI-thread timer factories. A container built only from exported types probably fails to resolve these interfaces, or to build anything that depends on them. I'll put Export(InstanceKind.Singleton, typeof(interface)) on each one and add the Core.Container.Attributes using. Singleton fits because the factories are stateless or hold only injected singletons. I register by the interface rather than the concrete type because consumers ask for the interface.

The edge case that matters is the dependency chain. DeferredEventsFactory and PowerConsumingMainThreadTimerFactory take IMainThreadDispatcher, and TaskSchedulersProvider does too. So MainThreadDispatcher must be exported in the same pass, or resolution breaks. UIThreadTimerFactory needs IUIThreadDispatcher, and I still need to check where that one comes from. A test should build a container from the types in that assembly that carry the attribute, then resolve IMainThreadDispatcher and IDeferredEventsFactory. It should then fire a burst of RaiseIfNeeded calls and assert that Raised fires exactly once, on the main thread.